The desaturation effects for the air-conduction and UCL series are fixed at whatever desaturation factor each series has when the effects are created. Later changes to a series' factor, for example when the current series switches, never reach the effects, so the grey-out stays stale. The effects should follow each series' factor live.

CreateDesaturationEffects builds DesaturationEffectIAC and DesaturationEffectIUCL with a Binding whose Source is the value of AirConduction.DesaturationFactor or UCL.DesaturationFactor. It has no path. That binding resolves once to a plain number, so the Factor property never updates afterwards. The comment before the call says each effect "takes" the series factor at that moment, which describes exactly this snapshot behaviour. The cause is that the binding points at the value and not at the property on the series object.

The fix is to bind with a path of "DesaturationFactor" and the series object as Source. Then the binding can observe the series and pick up changes. This only works if the series type raises property-change notification for DesaturationFactor, or exposes it as a dependency property. That still needs a look. I'll reword the comment to say the effects start from the factor at this call, because the call-order constraint still fixes the initial values of 2 and 0.75. A test should change a series' DesaturationFactor after creation and check that the matching effect's Factor follows.